Filtering documents by the ZJF (主附件编码) parameter returns the wrong documents. The filter compares the entered value against the detail rows' product code, not the product's ZJF. Searching by ZJF should find documents whose detail lines contain products carrying that ZJF, consistently across all controllers.

When DJBH and spdm are empty and ZJF is supplied, the code builds a DJBH subquery over DKGZT_FH and DKGZT_TH with SPDM='{0}', but fills in the ZJF value. So the user's ZJF is matched against the product code, which only works by accident. ZJF lives on ShangPin, so each detail table has to be joined to ShangPin on SPDM and filtered on ShangPin.ZJF. Once a join is present, DJBH must be qualified with its table name to avoid ambiguity. I keep the UNION ALL of both tables because the comment about 整合分享 implies both must be searched. I also keep the EscapeSql wrapping and the "DJBH in" clause as they are.

The same bug appears in the other controllers' ZJF branches (JSENDMX, SPJHDMX, YCJRDMX and so on), and they get the same join. A test should check that a ZJF value returns the documents whose lines hold products with that ZJF, and that the product's SPDM entered as ZJF no longer matches.